Tests cannot call a voucher screen's real save handler today. The handler shows a modal "Voucher saved!" message box that stops a headless run, so tests copy pieces of the save logic instead. We want tests to run the real save path, answer its message boxes as a user would, and check the messages they showed.

The test fixture gives tests service scopes but offers no way past a modal message box. A screen's btnSave_Click shows one, and a test that calls it blocks until someone clicks OK. The payment test works around this with a local Save that rebuilds the handler's steps without the message. That means the real save path, including the closing balance it stores, goes untested. I want a static helper on AppFixture that takes the step as an Action. It starts a WinForms Timer at 50 ms, whose ticks still fire inside the modal loop. On each tick it looks through Application.OpenForms for forms whose type name contains "MessageBox" (Mono's MessageBoxForm). It reads each one's text and closes it, which is what pressing OK does. It collects the texts and returns them once the step finishes.

The text sits in a private field, msgbox_text, so I have to read it by reflection. That is brittle and ties the helper to Mono, so I will note that in the doc comment. I call ToList before closing so the loop does not change OpenForms while it enumerates it. The timer is disposed with using, so it stops when the step returns. A step that shows several boxes gets each one answered in turn. A receipt-and-transfer test should assert that the returned texts contain "Voucher saved!" and that the stored ClosingBalance matches txtClosingBalance. The transfer case should also check that the saved entry's Balance matches the one on the grid.